The AI car's race position, used to rank cars and compare progress, is computed from the waypoint manager's cumulative distance at the final segment, reached through an unclear field name. The lookup should read clearly as the track's last segment, so race ordering stays correct and readable.

While the race is not finished, `controllerAI.GetEndRace() == false`, this code sets the car's position. It takes `controllerAI.BA` and subtracts `(GetLap()-1) * 1.5f` times `SegmentDistanceFromStart1` at the final index. It also subtracts half of `GetCarDepth()`. Today that final index is `GV-1`. `GV` is an unclear name, and the intent is that it is the segment count, so `GV-1` is the last segment and the value read is the full lap length. The waypoint manager is probably being reworked alongside this, so the segment count is exposed as `numsegments`. I am switching the index to `numsegments-1` and not keeping the cryptic `GV` or adding an alias.

I still need to check that `numsegments` always equals the length of `SegmentDistanceFromStart1`. If it does not, `numsegments-1` could run past the end of the array or pick an earlier entry. I also need to check that the count is filled in before this code first runs. Any other uses of `GV` in this class or elsewhere probably need the same rename. A test should drive a car across a lap boundary and check that its position drops by the multiplier times the final cumulative segment distance.